The loop that reads device rows uses local variable names that don't match what they hold. The device's IP address sits in a variable called as if it were a tag, the HTTP type is called "DevType2" next to an unrelated DevType, and the group address variable is misspelled. This makes the mapping into the device info and AI device objects easy to misread and easy to break. I want these locals renamed to match the columns they come from. Runtime behaviour should stay exactly the same.

Inside the reader loop, each row's DevIp column is stored in a local called DevTag. DevHttpType is stored in DevType2, and GAddress in GroupAddres. Those locals then feed two object initializers: the info object added to DevicesProgramInfo and the AIDevice aibox. DevTag sits right below GroupTag, which really is a tag (the group name with non-alphanumerics stripped), so it reads as a sibling of that. DevType2 sits beside DevType, which fills the info object's Type while DevType2 fills its HttpType, and the AIDevice's Type is DevType2. That is exactly the kind of pairing where someone later swaps the wrong one.

The fix is to rename the locals after their source columns: DevIp, DevHttpType and GroupAddress. The other locals (DevPort, DevRTSP, DevUser, DevPass, DevDesc, GroupDesc) already follow that pattern. I'm not renaming the object properties such as AIDevice.Type, because those probably have other callers and that would widen the change for no gain. GroupAddress as a local shares its name with the info object's GroupAddress property. In an object initializer the left side binds to the member and the right side to the local, so "GroupAddress = GroupAddress" compiles and means what it says, just as "GroupName = GroupName" already does there.

Every use of the three locals in this scope has to follow the rename: Ip and HttpType/Type in both initializers, and GroupAddress in the info object. I should check whether any of the old names are used further down the loop body, below the aibox initializer, before I consider it done. There is no behavioural change, so a test only needs to confirm the unchanged mapping. For a row, info.Ip and aibox.Ip equal DevIp, info.HttpType and aibox.Type equal DevHttpType, and info.GroupAddress is the GAddress value, or an empty string when that column is null.